The data report builder for estimates no longer compiles against the current core estimation and accumulation libraries. Many of the identifiers it uses are no longer valid: the query IDs used to filter by grouping, coverage and line item type, the lookup status values, the sum value, price and tax type members, and the paid-if-incurred filter values. Some calls also no longer match their current signatures. The report builder needs to build again and keep producing the same figures as before: group dimensions, payment tracker totals, sublimits, recap overhead, profit and tax totals, and permit, fee and BSC amounts.

This class pulls report figures from several places. It reads sketch variables per group through `GetSketchVariableForGroup`. It reads payment tracker amounts through `_ptInfo.Amounts`. It reads sublimit info through `GetSublimitInfoByID`. It runs `ABPairSet` filter queries against `_projAB`, and it sums permits and fees and BSC through `ActBDCalcSumValues`. Each of these touches an API in the core libraries, and those APIs have moved. The filter helpers still use the long `ABID.L_*` names (`L_GROUPING`, `L_GROUPID`, `L_COVERAGEID`, `L_LINEITEMEXTENDED` and others). Lookups compare against `ABStatus.noErr`. The sums use `ValueType.Piece` or `ValueType.Subtotal`, `ExtPriceType.AddonsOverhead`, `AddonsProfit` and `TaxAmt`, `ExtPriceTaxType.Homeowner`, and `PaidIfIncurredBreakdown.Type.NonPiiItemsOnly`.

The cause is a change in the library surface, not a logic bug here. Members were renamed. `GetSublimitInfoByID` now takes an `out` parameter instead of `ref`. Several calls that this file makes with no argument apparently no longer get a default: `AccumulateAll`, `GetTotLOUPaid`, the `GetAddons1…`/`GetAddons2…AmountByCov` family, and the two-argument `GetSketchVariableForGroup`. The same kind of fallout shows up in `EstimateDataTxt`, `VendorSummaryXml` and the coversheet code, so this file is one part of a wider fix-up.

I could put a thin compatibility layer in front of the new API that keeps the old names alive. I prefer to map each use straight to its current counterpart. The layer would hide the real names and would still have to be kept up to date by hand. The filter methods are nearly identical copies of each other (`GetGroupingTotal`, `GetGroupingAddons`, `GetGroupingTaxes` and the labor one). So the renames only need doing consistently in each copy: `GROUPING`/`GROUP`, `GROUP_PART`, `CODE`, `PWI`, `COV`, `LIN_TYPE`, `EXT_PRICE`, `ADDONS`, `IS_TAXABLE`, `SUBTOTAL`, `ACV_TOTAL`. I am not merging the copies; that would be a separate change.

Where an argument is now required, I pass the value the call most likely defaulted to before. For the `…ByCov` calls and `GetTotLOUPaid` that value is -1, in line with this file's own rule that a negative coverage ID means all coverages. For the sketch variables it is `false, true`. For `AccumulateAll` it is `true`. I am inferring these defaults, so I need to check each one against the library; a wrong flag would quietly change the totals. The enum mappings need the same check. `Piece` and `Subtotal` both become `ValueType.RCV`. `AddonsOverhead` becomes `Overhead`, and `AddonsProfit` becomes `Profit`. `TaxAmt` becomes `Taxes`. `Homeowner` becomes `ExtPriceTaxType.Total`. `NonPiiItemsOnly` becomes `Type.No`. I have to confirm that each new member sums the same amounts as the old one and is not simply the closest name.

Some edge cases deserve care. With `out`, `aggInfo` is assigned by the callee even when the lookup fails, but the surrounding code only reads it inside the success branch, so that is fine. `GetDoubleAnswer` still returns 0 when the status is not `ABStatus.OK` or the answer won't convert. The string lookup still returns an empty string for a non-string answer. The behaviour around the `includePWI` flag stays the same: when PWI items are excluded a flag-equals-0 pair is added, and when they are included nothing is added.

A test should generate these reports for an estimate before and after the change and compare the numbers. The estimate should have PWI items, more than one coverage, sublimits, a generated payment tracker, taxable items, permits and fees, and BSC. It should pin down the group dimension sketch values, `ALEPaid`, the sublimit ACV and RC, the recap overhead, profit and tax totals with PWI both included and excluded, and the labor subtotal. Those figures are where a mis-mapped enum member or a wrong default would show up.